The text effects dialog in Hcl.Dialog can throw a NullReferenceException while refreshing its button states. This happens when some toggle buttons are never found, for example the shadow or accent-underline button in a template that leaves them out. The refresh should skip any button that is missing and still update the others, so the dialog opens and behaves normally whatever controls are present.

The engrave and emboss refresh blocks check textEngraveButton or textEmbossButton, plus textOutlineButton, against null. They also check that textOutlineButton differs from textShadowButton. Inside they probably go on to use textShadowButton, but they never check it for null. If the shadow lookup fails while the outline lookup succeeds, the two differ, so the guard passes and the body dereferences null. The comment above the engrave guard even admits textShadowButton is not null-checked. The underline block likewise reads textAccUnderlineButton.IsEnabled with no null check.

I'll add the missing null checks to the existing guards and update that comment. I'm not restructuring the lookups, because the surrounding code already uses this guard style for the other buttons, and an early return would wrongly skip the refreshes that don't depend on the missing control. When the shadow button is absent, the show == 1 branch for engrave or emboss is skipped entirely, which matches how a missing outline button is already handled. I still need to look at whether other blocks in the file use textShadowButton or textAccUnderlineButton unguarded. A test should load the dialog with each of those buttons missing, refresh with show set to 0 and to 1, and confirm that nothing throws and the remaining buttons update.